Projecting a query with Select hands back something that passes itself off as a query over the projected type, though it is only a mapped view of the parent query's rows. I want Select's result to be a plain enumerable of the projected values, with nothing inherited.

Today EnumSQLQuery<U,T> derives from EnumSQLQuery<U> and overrides its GetEnumerator. That override walks the parent SQLQuery<T> and yields _selector.Invoke(item) for each row. SQLQuery<T>.Select is declared to return EnumSQLQuery<U>. So the projection inherits whatever else the single-parameter base carries, and that base probably assumes U is a mapped type the query machinery can read. A projection has no such guarantee. I'd rather cut the inheritance than keep patching the base to tolerate projections.

I'll make EnumSQLQuery<U,T> implement IEnumerable<U> directly. Its enumerator becomes a plain public method, and the non-generic IEnumerable.GetEnumerator is implemented explicitly and forwards to it. Select's return type changes to EnumSQLQuery<U,T>. Any caller that stores the result as EnumSQLQuery<U> still needs a look and will probably need updating. A test should check that Select yields one selector result per parent row, in order, and that non-generic enumeration gives the same values.